At start, the gas tank spawner places two energy pickups. If the energy pool has room for only one free tank, the second request returns nothing and the spawner throws a null reference. The spawner should place whatever tanks the pool can give, without erroring when it runs short.

In the start spawn, GasTankSpawner asks EnergyPool.GetPooledObject for a tank and checks it for null. It then moves the position 8 units further along z and asks again. That second result is used without any check. A comment in the code admits this, saying it assumes the pool has at least two free tanks once the first succeeds. That assumption breaks when other code is already holding tanks. The tests, for example, take a spare tank out of EnergyPool themselves. When the pool has one tank left, the position call on the second tank throws.

I want the second pickup to be guarded the same way as the first, so it is simply skipped when the pool is empty. I also want to drop the comment, since it would no longer be true. I'm not changing pool sizes or making the pool grow, because being short on tanks is a normal state and the spawner should tolerate it. A test should drain EnergyPool to a single free tank, run the start spawn, and check that one tank is placed and nothing throws.